Every place that opens a database connection through the connection factory has to cast the result to `MySqlConnection` before it can be used with `MySqlCommand` and the other MySqlConnector APIs. The cast is repeated across controllers, services, the session guard and the regression-test endpoints. It adds noise, and it turns a type mismatch into a runtime failure instead of a compile error. The factory should give callers a connection they can use directly as a MySQL connection, so no call site needs a cast and the compiler checks the type.

In this regression-test controller, each block that touches the database calls `_db.CreateConnection()` and immediately casts the result to `MySqlConnection`. That covers the leftover-student cleanup, the installment counts, the setup and teardown of user 999999, and the settings cleanup. The cast is needed because these connections go straight into `new MySqlCommand(sql, conn)`, which wants the concrete MySqlConnector type. The factory's declared return type is probably a base abstraction such as `DbConnection`, and every caller across the project repeats the same cast to get back to the concrete type.

The root cause is the factory's signature, not any one caller. The project only ever talks to MySQL. Every caller I know of casts to `MySqlConnection`, and the `TrialBalanceService` and `ProfitDistributionReportService` callers even declare their locals with that explicit type. So the base return type gives no real portability and costs a cast at every call site. I plan to change the factory to return `MySqlConnection` directly, then drop the casts everywhere, including the fully qualified one in `AuthController` and the one in `SessionGuard`. I considered two alternatives. Adding a second typed method next to the existing one would leave two ways to do the same thing. Keeping the casts but wrapping them in a helper would hide the problem rather than fix it.

Behaviour must not change. `MySqlConnection` still derives from the ADO.NET base connection type, so `OpenAsync`, `BeginTransactionAsync`, `CreateCommand` and `await using` disposal all keep working. With `var`, the local's static type becomes `MySqlConnection`, which is exactly what the casts produced before. The per-connection semantics the comments rely on also stay the same. `LAST_INSERT_ID` being tracked per connection and the per-student transaction in `SchoolDistributionService` both hold, because each call still creates a fresh connection. One thing needs a look: any caller that depends on the old return type, for example by assigning it to an interface-typed field, passing it to a method that takes the base type, or mocking the factory in tests. Those should still compile because the concrete type is assignable upward. A test double that returns some other connection type would break, though.

Beyond this file, all call sites in services and controllers drop the cast in the same way. The factory's own definition changes its return type. A project-wide search for the cast pattern should come back empty once this is done, so no stray cast is left behind that would now be redundant.

For verification, the main check is that the solution builds with no casts left. Beyond that, the regression-test endpoints in this controller are the natural smoke test. They open several independent connections, clean up leftovers and test users, and count installments. Running them should give the same results as before. A small unit test could pin down that the factory returns an unopened `MySqlConnection` carrying the configured connection string.